The boss controller that teleports, flees and spawns enemy waves is hard to read. Its locals carry placeholder names such as `list`, `vector`, `vector2`, `num`, `array`, `array2` and `value`, so the intent of the flee, spawn-wave and teleport logic has to be worked out line by line. Worse, there are two fields, `m_hooverSound` and `m_hoverSound`: one holds the loop's asset name and the other the playing sound source. That is easy to misread. I want clear names throughout, with no change in behaviour, so the next person who touches the boss can follow it.

The boss's update, hover, walking, spawning, teleport and hit methods all work, but the names get in the way. In the flee code, `vector` is the offset from the boss to the last known player position, `num` is its squared length, `vector2` is the step for this frame and `position` is the position before `processMovement`. None of those names say what the value is. The pending-spawn loop gathers finished spawns into a `list` and then removes each `item`. Both `_spawnEnemiesPosX` and `_spawnEnemiesPosY` build an `array` of offsets and copy it into an `array2` alias only to iterate it. They also build `vector` from the truncated position with a redundant `(float)(int)` cast. Random picks are stored in `value`.

The sharpest problem is the field pair. `m_hooverSound` is the readonly string "BOSS_04_Hoover_Loop", and `m_hoverSound` is the SoundSource that the hover method fills so only one loop plays. The names differ by one letter, so `playEffect(m_hooverSound, ...)` assigned to `m_hoverSound` reads like a typo. I am renaming the string field to `m_hoverSoundName`, which says it is a name and not a source. The string literal itself stays as it is, because it is an asset key and changing it would break the lookup.

For the locals I am picking names from their role. The collection becomes `finishedSpawns` and its loop variable `finishedSpawn`. In the flee logic the names are `playerDirection`, `squaredDistance`, `velocity` and `oldPosition`. I keep "squared" in the name because the comparison is against `m_fleeIfCloserThanDistance` squared, and the blocked-movement check compares squared lengths against 0.1 times the squared step. In the spawn helpers the names are `offsets`, `tile` and `offset`. The wave-direction choice uses `playerDirection` again, and the random picks become `index`. I considered folding the two spawn helpers into one method that takes a direction, since they differ only in their offset tables. That is a structural change, though, and this pass should stay a pure rename so it is trivial to review.

I need to watch the edge cases. Removing the `array2` alias and iterating `offsets` directly visits the same elements in the same order. Removing the explicit float cast in the `tile` constructor still truncates through `(int)` first and then widens implicitly to float, so the tile index is identical, including for negative coordinates, which truncate toward zero either way. The flee guard keeps `squaredDistance > 0f` so `Normalize` is never called on a zero vector. The ties-go-to-y comparison in the wave choice keeps its strict `>`. The teleport loop stays as it is, including its existing hazard of never ending when no location is far enough away; renaming does not touch that.

Nothing outside this class should need updating for these names, because every renamed identifier is private or local. The same hit-sound `value` to `index` rename probably makes sense in the sibling controllers that copy this pattern, and I will apply it there too for consistency. I still need to search the project for any other reference to `m_hooverSound` before compiling.

Since behaviour must not change, tests should pin the current results. A boss within the flee distance should move directly away from the player. A boss at zero distance should not move. When it is blocked while the player is obscured, it should drop tracking and go idle. A spawn wave toward positive X should spawn only on floor tiles at the expected offsets times `m_spawnRadius`. The hover loop should start only once, and a teleport should always land farther than `m_minTeleportDistance` away.